Merging gold items has a race. Two merge requests that name the same source items can both pass the existence, karat/purity and location checks, because those checks run before the serializable transaction opens. Both can then go on to write. The same stock could be folded into two new items, with duplicate ledger and scrap entries. Merges that overlap on items must be checked against state that the transaction protects, so that at most one of them succeeds. The other handler that merges items has the same gap and needs the same fix.

Today the merge handler loads the `GoldItem` rows for `request.SourceItemIds` outside any transaction. On that snapshot it rejects a request when the row count differs from the id count (which covers missing or repeated ids), when karats or purities differ, and when any item is not `InVault` or `InShowroom`. Only after that does it call `BeginTransactionAsync(IsolationLevel.Serializable, ct)`, and the transaction wraps the weight totals, the writes, and the ledger and scrap entries.

The serializable isolation therefore protects nothing that was decided. Two concurrent merges can each read the items while they are still in the vault or showroom, and each passes the checks. Each then opens its own transaction and writes from the data it read earlier, so the transaction never tracked the reads the decision rested on. My fix is to move the query and all three checks to the start of the `try` block, so they run inside the transaction. Under serializable isolation the second merge then either blocks or fails with a serialization conflict, depending on the provider, and never commits on stale data. I could add a row-version column or an explicit lock instead, but the serializable transaction already exists. Putting the reads inside it is the smallest change that makes it do its job. The "at least two items" check stays outside, because it does not touch the database.

A validation failure now throws inside the `try`. I need to check that the catch path rolls back and rethrows, so callers still get the same `ArgumentException` and `Exception` messages and not a wrapped or swallowed error. The other merge handler has the same shape, with `InSafe`/`InShowcase` and barcode generation inside the transaction, and it gets the same reordering and an updated comment.

A test should run two merges over overlapping source ids at the same time and assert that exactly one commits, with a single set of ledger and scrap entries. It should also confirm that duplicate ids, mixed karats and a non-vault status are still rejected with their existing messages, and that nothing is written in those cases.